The catalog window does not read the food file that the rest of the program uses. It still looks for recipe nodes and attribute names from an older layout, so choosing a category can fail or list the wrong values. Its three grid columns are bound to those old names too. The catalog should read categories, recipes and foods exactly as the page catalog and the main window do, and show each food's name, grams and kcal. The add/edit food dialog it opens should also release its resources once it is closed.

Today `CatalogForm` works from hard-coded strings. `OnFormLoad` binds its three columns to "Code", "Nom" and "NDB". When a category is picked, it selects `recettes/recette[@logiciel='…']` and reads the attributes "Code", "NDB", "Prix", "TVA", "Temps" and "NbPersonne" into a `Food`. It detects the recipes category by comparing the selection to the literal "Recettes". The two shared images are also loaded from literal manifest resource names.

The rest of the program reads the food file through `ResourceStrings.GetString` keys. `PageCatalogForm` already tests for the recipes category with key 1875664127 and reads proteins with 1875658735, and `MainForm2` saves recipes into that same file. The catalog's literals describe another layout. `SelectSingleNode` then probably returns Nothing and the loop throws, or `GetAttribute` returns empty strings that `CInt` and `CSng` reject. Either way the catalog and the main window disagree about where a food's name, weight and calories live.

I could rewrite the literals to match the current file, but then the same names would be spelled in two places and could drift apart again. I would rather use the same `ResourceStrings` keys as `PageCatalogForm`, so both catalogs change together. That means one key each for the path prefix and suffix around the category name, and one for the recipes category. The name key serves both the recipe's `.Name` and the first column. The calorie key serves `.Calories` and the third column. I also need the keys for proteins, carbohydrates, lipids and portion weight. The second column takes the same key `PageCatalogForm` uses for its second column. The image resource names move to lookups in the same way. While building the XPath I will switch from `+` to `&`, so the concatenation stays plainly textual. The column comments need to describe name, grams and kcal rather than the old NDB and Temps meanings.

Some edge cases stay as they are and deserve a note. The category string is still pasted between quotes in the XPath, so a name containing a single quote cannot be selected. The comment keeps that rule and now phrases it in terms of the category's name attribute. An empty portion-weight attribute still becomes 0 rather than reaching `CSng`. Outside the recipes category the food name still comes from the element's inner text. The array is still sized from the child count of the node both loops walk, so every child must be an element. The category-name path is built twice per load, once for sizing and once for the loop, and both places must use the same keys.

Separately, `AddFoodForm` is shown modally in two places and never disposed. A form closed after `ShowDialog` keeps its handles until it is collected. I will call `Dispose` right after `ShowDialog` and before `UpdatePropertys`, matching how `MainForm2` now handles its dialogs. A `Using` block would also work, but keeping one pattern across the forms reads better.

A test should load a food file with a recipes category and one ordinary category, select each, and check every `Food` field. It should confirm that the recipe name comes from the name attribute, the ordinary food's name comes from inner text, and an empty weight gives 0. It should also check that the grid shows the name, grams and kcal values, that both shared images load without a null stream, and that the food dialog is disposed once it closes.